In the puzzle vote view, pressing a thumb up or thumb down a second time clears the view's highlight, but the vote is still sent when the view closes. Pressing a chosen vote again should withdraw it, so nothing is sent, matching what the player sees.

Today VoteUpButtonPressedHandler and VoteDownButtonPressedHandler simply set CurrentVoteType to ThumbUp or ThumbDown on every press. The view toggles its own highlight off on a second press, but that toggle never reaches this controller. So CurrentVoteType stays set, and ViewDidDisappear sends a request whenever it is non-null. The existing comment there even admits this mismatch. I will make each handler mirror the toggle: if the current vote already equals that button's type, it becomes null, otherwise it takes that type. Pressing up and then down still switches straight to down. I considered having the view report its toggle state instead. Keeping the toggle logic in the controller is the smaller change and keeps the two in step, as long as the view's highlight behaves the same way, which I should check. The disappear comment needs rewriting to describe both ways of ending up with no vote.

A test should press the up button twice and then remove the view controller. No request should be sent. Sending one would read a puzzle from a current show that does not exist, so the close should complete cleanly.